In the switch-flip handling in CogInnerScript, the local flag that triggers the pressured music reads as if it describes a past state ("wasAtThreshold"). In fact it is computed from the current remaining count. It should be renamed so readers don't misread when the music fires. Behaviour must stay exactly the same.

Right now the code works out desiredSwitchesRemainingBeforeChange by clamping 30% of switchList.Count to between 1 and 5. It then sets a boolean that is true when numOfSwitchesLeftToFlip equals that value, and if so it calls playMusic with AudioMusic.InGamePressured. The boolean is named wasAtThreshold, but it tests the count as it stands at this point, not a prior value. Someone reading it could think the code compares against the count from before the flip, or keeps state between calls. The nearby comment already says the music starts on the flip that lands on the threshold. A present-tense name, isAtThreshold, matches that comment.

I'm only renaming. I'm keeping the exact equality test, because the comment relies on it firing on one flip only. The clamp and the playMusic arguments stay untouched. I'm not adding state to remember whether the music was already triggered, since that would change behaviour. The flag is local, so nothing else references it. Other scripts are getting similar naming cleanups at the same time. There is nothing new to test. Any existing check that the pressured music starts exactly when the remaining count hits the threshold should still pass.